Several DAO mappers set or read a DTO field through an explicit cast to a base DTO type, while the neighbouring fields use the variable directly. This is confusing, and it can target a different member than readers expect. Fields should be accessed consistently through the object's own type.

In the unidad médica mapper, every column is assigned straight onto lrdtoUnidadMedica except UMF, which is written to sNombre through a cast to UnidadMedicaDto. If sNombre is simply inherited, the cast does nothing and only adds noise. If the derived DTO hides sNombre with its own declaration, the cast writes the base member, and code that reads the derived property probably sees an empty value. The same pattern appears with DocumentoDto.bDiscapacidad, PerfilDto.sDescripcion and the CategoriasDto fields, so I am removing the casts in those places too, for consistency.

I am not keeping the casts and adding comments, because that would leave the odd form in place. Before the change I still need to check whether any of these DTOs hide members. If one does, dropping the cast changes which member gets written or read. For the bDiscapacidad cases that also affects the stored-procedure parameter and the logged query text. The rest of the mapping stays as it is: columns are read by name, and a DBNull in Fecha still throws. A test should map a row with a known UMF value and check that sNombre holds it when read through the variable's declared type and through UnidadMedicaDto. It should also check that the bDiscapacidad parameter value matches what the caller set.